The client interaction diagnostic line is written as several interpolated strings joined with `+` inside `FormattableString.Invariant`. That may not bind as one invariant-formatted string across every compiler and language version. The line should be one invariant message with the same fields and field order.

When a client interaction stage is logged, the writer gets one line. It has a timestamp, the `[HeimKit] [interaction] client` tag, the stage, and then several fields in order: object id, requester (falling back to the local peer), local peer, responder, ZDO owner, the `s_inUse` value and `local_ms`. The text is built from four interpolated literals joined with `+`. Only a single interpolated string expression is reliably converted to `FormattableString`. A `+` chain may instead be typed as a plain string, which would then either fail to compile against `Invariant` or slip past invariant formatting. Culture matters here: the `:` in the time format and the numeric fields can differ by locale.

The fix is to write the message as one interpolated literal. The fields, their order and their formats stay exactly as they are. A long line is a fair price for a single unambiguous conversion. Building it through a `StringBuilder` or a raw `string.Format` would lose the interpolation's readability. A test should pin the exact line text under a non-invariant culture: the field order, an empty responder printing as nothing, and `local_ms` coming from the truncated milliseconds.